The zone side length of 32 cells is written out as a literal in several places in the route-zone code: the no-swim bitset size, the sampled-grid-to-local index mapping, and the bounds check when loading route zone nodes. Each copy can drift from the others. These places should all take the side length from the one existing named zone size, so that sizing, indexing and validation always agree.

This class already has a `Size` member. The cell arrays and layout comments show it means a 32-cell zone side, yet three spots still hardcode 32. `NoSwim` is allocated as 32 * 32 / 64 words. `Local` maps a sampled-grid index to a zone-local cell as (row - ring) * 32 + column - ring. The loader rejects a node cell when it is below 0 or at least 32 * 32. These three must agree with each other and with everything else that indexes by `Size`. If someone later changed `Size` alone, the bitset would be the wrong length, `Local` would compute the wrong row stride, and the loader would accept or reject the wrong cells.

So I'll replace each literal with `Size`, or `Size * Size`, where it stands. Values don't change today, since `Size` is 32. I'm not adding a new constant or deriving the side from the array lengths, because `Size` already holds it. The other files get the same cleanup, using `Remembered.Side` for the 33-point grid and `RouteStore.RockSource`. The `NoSwim` initializer now depends on `Size` being static, or at least available when fields are initialized. I should confirm that, and that `Size * Size` stays a multiple of 64.

The comments still quote 32, 1023 and the 37 example. They stay true for now. A test should round-trip a saved route zone through the reader. It should check that cell Size*Size-1 loads and Size*Size throws. It should also check that `Local(587, 52, 10)` still returns 37.